The faculty tests do not check two behaviours that are easy to break. First, when a department edits a pending 助管 post and switches it to a 助教 post, the course name typed in with that switch should be stored with the post. Second, when one student holds two posts in a term, assessing, paying and approving that student on one post should touch only that post's record, and not the student's other post or other students on the same post. I want tests that pin both behaviours down so a regression shows up.

The existing faculty tests walk through declaring posts, approving them, deleting unapproved ones, and assessing one student, FD101, who holds a single post. None of them has a student with two records in sz_xsgwkhb. So a page that looks up the assessment row by student number alone, or updates every row for that xh, would still pass. Likewise, nothing edits an existing declaration and changes its gwlx, so losing the course that goes into sz_bmgwsbb_zj on that path would go unnoticed.

For the post-type switch I extend the existing declaration test rather than start a new one, because it already has an admin browser and the Check helper. I insert a gwlx '3' post with status '0' for FB1, search on szsgsb.aspx, and open that post's edit link. The grid has many rows, so I split the HTML into <tr> blocks, take the one containing FB改类岗位, and pull the postback target ending in $LinkButton2 out of its href. The character class stops at ';' and '&' so encoded quotes are left out. Posting drpgwlx=1 as an autopostback should reveal txtkcmc. I then save with cmdAdd and check for a join between sz_bmgwsbb and sz_bmgwsbb_zj with gwlx '1' and the course name. Afterwards I delete the zj rows and then the post, so the later deletion checks in the same test do not see an extra FB row.

The two-post case gets its own test, AStudentWithTwoPostsIsAssessedAndApprovedOnTheChosenPostOnly. Applied("FE1", "FE101") probably gives FE101 an application on a post named FE1岗位. I add a second approved post, FE1岗位二, with distinctive duties ('答疑'). I enrol FE101 and a second student, FE102, on it, make FE101's applications approved, and create status '0' assessment rows for every application of both students. FE102 matters because it catches a page that keys on gwid alone rather than on the pair.

On PostAssessmentPage I must click the LinkUpdate in the row that holds both FE101 and FE1岗位二. A plain lazy match could run across rows, so I use a pattern that may not cross </tr>. After the click, the edit page's URL and the chosen post's duties confirm that the right record opened. After saving a score of 88, I assert three things. The FE1岗位二 record for FE101 has status '1' and zhpj '88'. FE101's FE1岗位 record is still '0' with a null zhpj. FE102 is absent from the approved-filter list but still in the default list.

The payment page gwjtffgl and PostApprovalPage follow the same pattern. I locate the txtje input or the LinkUpdate that follows FE1岗位二 in the HTML, then check that only that record moves to status '2' with ffje 500, and then to '3'. Each time I also check that the FE1岗位 record stays at '0', and after payment that it has no amount. The regexes assume each grid row shows the post name before its controls. If a page lays out its columns differently, the match will need adjusting.

Both tests use Regex, so the file needs a using for System.Text.RegularExpressions. No production code is part of this work. If any of these assertions fail, that shows where the pages still identify records by student alone, and those pages will need a look.